Several places in this file and nearby files keep locals that add nothing: an assignment whose value is never read afterward, a temporary that is only passed on once, and aliases or strings that are never used. They clutter the code and raise warnings. They should go without changing behaviour.

In the reset routine, the data file is deleted, its object is removed from SecuritySettings, and then `ThisDataFile = new DataFile(ThisDataFile.FileName, MyzSettings.UserDataFolder)` runs just before RebuildDataFiles(). `ThisDataFile` is probably a parameter or local, so nothing reads the new value. The constructor still matters for its side effect of recreating the file, so I keep the call and drop only the assignment. I still need to check that `ThisDataFile` is not a field that other code reads after the reset. If it is, the assignment has to stay.

In the key-file setup, `int i` only carries `RandomGenerator.Next(100000, 999999)` into the KeyFileObject constructor, so I pass the call directly. The bounds stay exactly as they are, so the comment about six digits and never 0 remains true.

The same kind of tidy-up applies elsewhere: the unused `KeyPressReturnString` locals and the `ObjectFullName` aliases that simply copy `ObjectName`.

A test should confirm three things. Reset still leaves a rebuilt data file. A new key still falls between 100000 and 999998. Object create, delete, write and read behave the same as before.